Soldier bullets fly off in the wrong direction. The gun's aim angle is in degrees, but the bullet's target treats it as radians, and its vertical position comes from the bullet's x coordinate. Bullets should travel along the gun's aimed angle from where they spawn.

In Start, Bullet reads angle from the SoldierGun on prefabGun and builds target one step from its own position. The angle is an int in degrees, yet it goes straight into Mathf.Cos and Mathf.Sin, which expect radians. So an angle of 90 is read as 90 radians, about 14.3 turns, and points somewhere unrelated. The y component is also built from transform.position.x, so the target's height depends on how far right the bullet spawns. Both faults skew the direction, and the second grows worse away from the origin.

I will convert with Mathf.Deg2Rad at the call sites rather than change what SoldierGun stores, because other code probably reads that angle in degrees and still needs a look. I will also use transform.position.y for the y term. The target is still one unit out with z at 0. A test should check that a bullet at a non-zero position with angle 0 aims straight right and with angle 90 aims straight up.